Callers working with a client currently have no way to get, through the expedientes service, a table of all expedientes that belong to that client in a given company and instance. The service should offer this lookup with the same logging and error behaviour as its other operations, so that screens and other services stop reaching into the data layer themselves.

The expedientes service wraps its data-access calls in a try/catch. Failures are logged through LogManager.RecordMessage as an ERROR with the instance name, and then a generic Exception with a Spanish message goes back to the caller. The update operation just above works this way. There is no wrapper yet for listing a client's expedientes. I'll add one that takes instancia, numEmpresa and icodcli, returns the DataTable from ExpedientesDao.obtenerExpedientesCliente, and throws "Error al obtener los expedientes del cliente" on failure. Following the existing pattern is better than letting the DAO exception bubble up raw, because callers already expect this service's uniform error contract. The DAO method probably needs adding or checking in its own class.

While in this file I'll also drop using directives that are no longer referenced: VisibilidadRegDao, Exceptions, ConfigSistema and the static AuxTiposEntidad. The build should confirm nothing depended on them. A test should cover two cases: a client with no expedientes gets back whatever the DAO returns, and a DAO failure is logged and rethrown with the new message.